On a fresh machine or clean CI runner where the per-user application data folder does not exist yet, the offline database is not created under application data. It lands somewhere relative to the working directory instead. It should always go under the user's application data folder, so offline trips and documents are found again between runs.

When no path is passed, OfflineService builds the default from Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. If that folder does not exist yet, the call returns an empty string. Path.Combine then yields the relative path TalriNo/offline.db3, and Path.GetFullPath resolves it against the current directory, so CreateDirectory and SQLite work in the wrong place without any error. I could check for an empty result and fall back to something, but passing SpecialFolderOption.Create asks the runtime to create the folder and return its real path. That keeps the location as intended. An explicit databasePath is handled as before.

A clean environment also breaks the settings export test. Its cleanup calls File.Delete on a file under the Downloads folder, and that folder probably does not exist there either, which likely throws on the missing directory. I'll check that the file exists before deleting it, both before and after the test. A test for the service should build it with no path and assert that the database file ends up under the application data folder, not under the working directory.